Decryption and encryption failures in the user configuration classes (login, password, first name, surname, database password, certificate location) report through WPF. Every catch block opens a WPF error box owned by the application's main window. That ties a plain settings library to a running WPF application, so it can't be used cleanly from non-WPF hosts or tests. Failures should still be reported to the user with the same error texts and exception details, and the fallback behaviour (an empty value on read, null on write) must not change.

Each encrypted property follows the same pattern. The getter decrypts the stored bytes, and on any exception it sets the result to string.Empty and calls Error.Show with a Bledy text, bladDeszyfrowania.ErrorInfo() and Application.Current.MainWindow. The setter encrypts, and on failure it stores null, which discards the previous value, and shows the error the same way. That is why these files pull in System.Windows, WPFMessages and ExceptionExtensionProject. The code comments say the point of the catch is that reading a setting never stops the caller. But outside a WPF application Application.Current is probably null, so the error path itself would likely throw and defeat that promise.

I want each catch to hand just the Bledy text and the exception to one shared reporting point in this project. How errors are shown, and any use of WPF or ErrorInfo formatting, then lives in a single place instead of being copied into every property. I could guard Application.Current for null at each call site, but that keeps the WPF coupling and repeats the guard more than a dozen times. Rethrowing instead of reporting would break the documented contract that callers get an empty login or password rather than an exception. So the fallback assignments stay exactly as they are, and only the reporting call changes. The WPF-related usings go away in each file.

The same edit is needed in every class with this pattern: the database password, first name, surname and certificate location properties, the certificate password, and probably others. I still need to check whether anything else in the project uses WPFMessages or ExceptionExtensionProject before touching references. Tests should feed undecryptable bytes to a getter and check that it returns an empty string without throwing and without a WPF application present. They should also check that a failed set leaves the backing array null, and that the reporter receives the matching Bledy text together with the original exception.